The separator widget no longer matches the reorganised widget interfaces. The by-name attribute accessors (Attribute, AttributeType, HasAttribute) now belong on IWidget, and the common properties (Background, Border, Focus, size, position, help, user data, version, visibility, stacking order) belong on IGenericAttributes. It also reports an unrelated .NET error from AddToParent instead of the shared "does not attach itself" result that other widgets return, so the host cannot embed it as a plain control. Separately, changing its border, orientation or line colour leaves the old drawing on screen until something else forces a repaint.

WSeparator still declares its members against the old interface layout. Attribute, AttributeType and HasAttribute implement IGenericAttributes members. Background, Border, Focus, Height, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, Width, X and Y implement IWidget members. The interfaces have been split the other way round: by-name access is part of IWidget, and the shared property set is part of IGenericAttributes. WRadioButton and WLabel are being remapped to match, and WLabel is also moving off IDialogAttributes. As things stand this class will not compile against the new definitions, so every Implements clause has to be re-pointed.

I only retarget the Implements clauses. The property bodies stay as they are, except that the Border, orientation and colour setters gain a repaint call. Attribute, AttributeType and HasAttribute keep delegating to WidgetSharedLibrary. The geometry properties keep using DialogHeight, DialogWidth, DialogX and DialogY. RestoreScreen still always reports False, and StackingOrder keeps its existing parent check. Rewriting behaviour here would mix an interface migration with semantic changes, and the other widgets show the same narrow retargeting. The other widgets also mark Initialize and PropertyNames as implementing IWidget. I still need to check whether WSeparator has those members and whether the new IWidget requires them. If it does, they need the same treatment, or the class will not satisfy the interface.

AddToParent currently returns Errors.DOTNET_ERROR. That code says nothing about what happened. WLabel returned SYNTAX and WRadioButton returned GUI_DIALOG_ADD_NON_CONTAINER, so each widget signalled "I don't attach myself" in its own way. WRadioButton's documentation now says the host embeds the widget in the parent as a plain control when it gets Errors.ParentWidgetDoesNotSupportChild. Returning that same value from the separator lets the host handle it consistently. The separator never needs custom attachment, so a fixed return is enough. I should check that no host code still matches on DOTNET_ERROR for this path.

The repaint issue comes from setters that only store a field. Border assigns m_border, the orientation property assigns m_orientation, and the colour property backed by m_pen assigns the new Color. None of them asks the control to redraw. The paint logic presumably reads these fields, so the screen keeps the stale line until a resize or an overlapping window forces a paint. Calling Me.Invalidate() after each assignment queues a repaint. It is cheap, and it is a no-op when the handle has not been created yet, for example while properties are set during construction before the control is shown.

There is one edge case. Setting a property to its current value also invalidates. I am not adding an equality guard, because a redundant repaint of a thin line costs almost nothing and the extra comparison adds code for no visible gain. Background goes through MyBase.BackColor, which already triggers its own repaint. The other setters whose bodies I am not touching are left as they are.

Tests should pin down a few things. The class compiles and is usable through both IWidget and IGenericAttributes. Attribute lookups by name through an IWidget reference still reach WidgetSharedLibrary. AddToParent returns ParentWidgetDoesNotSupportChild, and the host then embeds the separator normally. Changing Border, the orientation or the line colour on a visible separator invalidates the control. A test can observe that through an Invalidated event handler or through a paint count.